Opening a logo bitmap that gets refused, either because it is not monochrome or because it is too large, still enables the logo download and save buttons. Those buttons then act on an image that was never accepted. They should stay off until a valid logo has loaded.

Right now the open-logo handler turns on button_logo_down (when sys_op.port_open is "OPEN") and button_logo_save as soon as the file dialog returns OK. That happens before the bitmap is even constructed. The pixel-format check then runs, and probably the size check that produces "Bitmap too large!", and these most likely bail out after showing their dialog. By then both buttons are already enabled. button_bitmap_download is handled differently: it is only enabled further down, past the checks. I'll move the logo buttons to the same spot, keeping the port-open condition on button_logo_down and leaving save unconditional. That is simpler than adding code in every rejection branch to switch the buttons back off. I still need to confirm the checks return early rather than fall through.

The test connects over TCP so the port-open path is live. It picks a 24-bit colour bitmap and expects the "monochrome" dialog, then picks an oversized bitmap and expects "Bitmap too large!". It then asserts that both buttons are disabled. Running two refusals in a row makes sure neither kind of rejection leaves the buttons enabled.